Skill 690's buff-block debuff currently stops the target from receiving buffs for only 2 turns. The design calls for 3 turns, so the skill underperforms next to its intended balance. The block should last 3 turns, and the spirit-down part should stay as it is.

In SkillFunc_690, when StateCheck passes with StateLabel.NONE, the code sets the skill view flag. It then applies DEB_BUFF_NG through SetStateParam with eTurnType.TURN and a duration of 2, and plays the debuff effect. The comment above that call also says the block lasts 2 turns, and that the spirit-down which follows takes ParamB as its strength and lasts 4. The fix is to raise the turn count in the DEB_BUFF_NG call from 2 to 3 and to correct the comment so the two agree. I'll leave the spirit-down description alone.

The duration is a literal in this call, not a value read from skill params. Changing it here affects only this skill and not other users of DEB_BUFF_NG. A test should cast skill 690 and confirm that DEB_BUFF_NG is still active on the target after 2 turns, expires after 3, and that the spirit-down still lasts 4.